The map tests currently open things by calling FakeClick directly on level points and event locations. That skips the real input path: the camera, the raycast to the map object, and whatever might sit in front of it. A broken tap on the map could still pass. The tests should drive the map the way a player does, with a touch at the object's position through the map camera. There should also be coverage for the castle: tapping the castle should bring the map into the castle sector, and tapping a tower there that is not built yet should show the tower-unlocked announcement.

Today the map tests open a level's choose level window, an event location and an ambush level point by calling FakeClick on the component and then waiting 30 frames. FakeClick calls the handler directly. It proves the handler works, but not that a touch on the screen reaches that object. Collider setup, camera choice and overlapping UI are all bypassed. The battle tests are moving the same way: the army drag test now does a real TestGame.Touch through Initializer.UI_camera instead of invoking MonsterActionListener's private Fire by reflection. The map tests should match that.

I'll add a small static Tap helper that takes any Component. It calls TestGame.Touch with Initializer.Map_Camera at the component's transform.position, then waits the same 30 frames the old code used. The map objects live in world space under the map camera, so that is the camera that has to project them, not the UI camera. Taking a Component keeps the helper general. It then works for a LevelPoint, a MapLocation, and whatever object map_colider.currentCastleOnMap is.

The existing calls become Tap. I'll also adjust the comment on the level-point test so it is clear the tap now goes through the pointer.

For the new castle test, the player starts at MapLevelDataObscured.castle_unlock_level, so the castle is available. Tapping currentCastleOnMap should switch MapNowAtSectorType to SectorTypeEnum.CastleSector. I assert that before tapping again, so a failure points at the right step. Inside the castle sector I tap location id 1 of Sectors[0] as the tower. I expect it to be unbuilt for a returning player at this level, so TowerUnlockedWindow should be shown. That id is an assumption I still need to check against the castle sector's setup. Thirty frames may not cover the sector transition if it animates. If it doesn't, the sector assertion will catch it, and a RunUntil would be the fallback. Finally I call AssertNoExceptions, like the other tests.

The tests should pin down that a pointer touch at each object's world position actually reaches it through the map camera. They should also check that the same windows as before open: the choose level window on the first uncompleted level, the event's choose level window, and the ambush window rather than choose level. For the castle they should check the sector type and the tower announcement.